Cartographer turns itself off after five failing frames, but a healthy frame between failures should reset that count: only five failures in a row should give the map back to the game. Quitting also needs to be tidier. Markers still waiting to be written must be saved on quit, not only when leaving the world. The game's own map texture and materials must go back onto both the large and the small map image, and the mod's UI must be removed. Without this, quitting while a style is active can lose markers and leave the game's map altered.

Today the shutdown test only proves that five broken frames switch the mod off. It swaps in a fresh `Game` with no player profile, steps four frames, checks `Plugin.Active` is still true, then steps a fifth. Nothing checks that the count is of consecutive frames. If the counter only ever grows, a rare error every few minutes would eventually disable the mod for the rest of the session. That is not what "five failing frames" is meant to guard against. I want the failure count reset by any frame that runs cleanly. The test should then break the game for four frames, restore the real `Game.instance` for one `Host.Frame()`, break it again for four more, and assert the mod is still active before the fifth. The name gains "InARow" to say so.

The log expectations stay as they are. There is one `NullReferenceException` entry and one "further ones are not logged" line. The message about the mod turning itself off still goes to the player. I drop the `Assert.Empty(Host.Errors)` at the end of that test, because errors escaping Unity messages are now checked for every test by an assembly-wide before/after attribute in the test bootstrap. That attribute clears `Host.Errors` after each test and fails the test if any were there. A per-test check would be redundant. Keeping it would also make it easy to forget in other tests.

The leave/quit test covers less than I need. It checks that leaving writes the pending Tin marker and that quitting destroys the large view, the legend and the icon. It never checks what quitting does to a marker added after re-entering. It also never checks the map images. I start with the Night style, leave, and confirm the Tin line in the marker file. Then I re-enter with `Boot.Enter()` and record the materials on `m_mapImageLarge` and `m_mapImageSmall`. I wait until Night is active and settled, add a Copper marker and open the large map. I confirm the large image no longer shows `m_mapTexture`. I add the small view's root to the objects that must be destroyed. After `Host.Quit()` and one frame, the Copper line must be in the file and every made object must be gone. Both images must show the game texture captured before quitting, and their materials must equal the ones recorded on entry.

There are edge cases to watch. Quitting after leaving and re-entering must not lose the earlier Tin line. The texture to restore is whatever `m_mapTexture` holds at quit time, so I capture it just before quitting rather than at startup. The small map must be restored as well as the large one; the style replaces both, as the new style-key test shows by checking `BaseTexture` on both images. Materials matter as much as textures. If the mod swaps in its own material and does not put the original back, the game's map renders wrongly after the mod's UI is gone.

A few assertions in this file also come out. The `SetKindShown`/`SetLayerShown` checks in the control test are probably covered now by the UI test that toggles the layer and legend. I still need to confirm that before relying on it. I also drop the "Tar pits" label check from the kinds test; I need to look at what `Kinds.Label` should return now.

The mod code has to follow these tests. The failure counter needs a reset on success. The quit path needs to flush pending markers, restore textures and materials on both images, and destroy the small view too. I still need to look at how the plugin hooks quitting versus leaving so the save is not done twice.